In phy_gao_009_Move, the two blocks that drive the animator's speed use the generic names `vector` and `num`. One holds the target position minus the needle tip's position. The other holds `cubeDown`'s height minus the tip's height. A reader cannot tell from the names what is being measured, which makes the dead-band logic hard to follow. The wanted result is a plain rename of these two locals to names that describe what they hold. Behaviour must stay exactly the same: same thresholds, same animator parameter, same speeds. Sibling scripts are getting the same kind of cleanup.

Today the first block computes `dir.position` minus the position of `anim.transform.GetChild(1).GetChild(0)`, the tip, and stores it in `vector`. Only its y component is read. If that y is within ±`rongChaZhi`, the animator float is set to 0. Above the band the float is set to `-playSpeed`, and below it to `playSpeed`. The second block does the same with a scalar `num`, computed as `cubeDown.position.y` minus the tip's y. Nothing is broken here. The problem is that the names say nothing, so anyone checking which direction plays which way has to rebuild what each value means.

I'll rename `vector` to `tipOffset`, because it is the target's offset from the tip. I'll rename `num` to `tipGap`, because it is a vertical gap. I thought about splitting out a shared helper, since the two three-way branches are nearly the same. But the first block has extra follow-up logic in its downward case, and the nearby comment about the local-Y limit of -0.068 belongs to it. Merging the blocks would blur that, and a rename carries no risk. The animator parameter key and the sign convention (positive error plays backward) stay untouched. So do the inclusive band edges and the `rongChaZhi` value that is set just before the second block.

Both names are locals, so no callers or serialized fields are affected. I only need every use inside each method renamed consistently, including the `0f - rongChaZhi` comparisons. A test should confirm that the animator float is still 0 inside the band, including exactly at ±`rongChaZhi`, is `-playSpeed` above it, and is `playSpeed` below it, for both the `dir` path and the `cubeDown` path.